When the enlarger bonus timer finishes, the gauge hides both the countdown and the "get bonus" button, so the player has no way to claim the next bonus. Also, disabling the gauge with no timer instance present throws. The button should reappear on completion, and disabling should never fail.

In the completion handler, the gauge hides timerAnchor and also sets getBonusButton inactive. It then zeroes startEnlargerBonusTime and endEnlargerBonusTime so a later InitTimer treats the bonus as never started. Once the countdown ends, nothing is left to tap. The button should show again, so I set it active there. The test for this case should assert three things. While the timer runs, the anchor is active and the button is hidden. After TimeSkipTimer and a frame, the anchor is off and the button is on. The saved times sum to zero.

OnEnable already returns early when EnlargerTimer.Instance is null. Its comment says OnDisable relies on the instance existing by then, but OnDisable dereferences Instance without a check. That fails whenever the gauge is disabled with no timer present. In that case no handlers were attached, so the simplest fix is a matching null guard in OnDisable, and I update the OnEnable comment to match. I'm not forcing the instance to exist instead, because it would turn a harmless teardown into a crash.